Today the host can ask the firmware updater to check whether one controller can be upgraded. A timer runs, and then nothing happens. The routine the timer calls is empty, so the host never learns that newer firmware exists for that controller. It should look at the named controller, work out its board type, and find the highest firmware version available for that board. It should then tell the host that version through the scan controllers interface, unless the host has asked to ignore that exact version. Failures should be logged, not thrown.

PerformCheckForUpgrade is where the timer started in CheckForUpgrade ends up, and its body is empty. The state CheckForUpgrade stores is never used: scannerNameCheckForUpgrade, sdhCheckForUpgrade, ownerCheckForUpgrade and ignoreControllerUpgradeRequestsVersionNumber. The two dialog paths also build their view models with suppressWarningDialogs: true. What they need is for those view models to start their polling thread, so I am switching them to startPollingThread: true. That way the interactive dialogs keep polling, and my background check can choose not to.

I don't want to write separate code for board types or version maps, so I will reuse ViewModelFirmwareUpgradeUpgrade. I will build it with no polling thread, passing the stored scanner name and sdh. It is disposable, so I wrap it in a using block. The polling thread it would normally start is not wanted during a one-shot check. From ControllersAll I take the record whose Name matches. If there is no record, or it has no ControllerVersionInfo, I return quietly, because there is nothing to compare against.

Next I call SetBoardType on the view model for the record, then GetMapVersionsFiles for BoardType?.Part. That map is sorted in descending order, so the first key is the highest available version. The board type may be null, or there may be no files for that part. In both cases the null-conditionals leave maximumAvailable as null and I skip the report. If VersionCanonical equals the version the host asked to ignore, I also skip it. Otherwise record.IsUpgradable takes VersionNumberCanonical, and that is probably what sends InformUpgradableVersionNumber to the host. That link still needs a look.

Everything goes inside a try/catch. The message is logged at Debug level through ownerCheckForUpgrade, and only if the owner implements ILoggingWindow. A background check must never bring down the host. Tests should cover four cases. First, a controller with a newer version reports exactly the highest version. Second, when the ignore version matches, nothing is reported. Third, a missing record or missing version info reports nothing. Fourth, an exception is logged and not rethrown.